Loading saved animation data fails to restore the right character when the saved character name carries a trailing number, such as "Dragon3". Loading should still spawn the matching character, show its plain name, and apply the saved joint curves, so numbered saves load correctly.

Today the load test in SceneTests stores "Animdata" with the exact display name ("Cartoon Character", "Human Figure", "Dragon") in front of the joint data. It then checks that the last spawned object is the matching prefab clone, that Gui.charactername equals the plain name, and that the Head x-rotation curve gives 10 at time 0.4. Saved names with a numeric suffix are never tested. The loader probably matches the name exactly, so "Dragon3" finds no prefab or gets shown with the digits still on it.

I'll make the loader drop trailing digits from the stored name before it looks up the prefab and sets the display name. I'll match on the stripped name, not a prefix, because a prefix match could pick the wrong character. In the test I'll add i + 1 to each name, so each character gets a different number while the assertions stay the same. That checks that the suffix is removed, that the right clone spawns, and that the curve data after the "/" still parses.